The drag scripts, and some of the small UI scripts they work with, have grown defensive code for setups our scenes never use. LineDrag has a public endPoint field that nobody assigns, a pointer-to-world helper that is copied into three classes, and guards for missing colliders, a missing camera or a missing target. When the scene is wired wrong, these guards turn the error into a drag that quietly does nothing. I want these scripts cut back to what the scenes actually need, so a broken setup fails loudly, with the drag behaviour unchanged for correctly built objects.

LineDrag takes its end point from a public endPoint field. In Awake it falls back to the parent's "targetPos" child. Before every drag, CanDrag checks m_finished, a null endPoint, enabled, activeInHierarchy, and an optional Collider2D. Pointer positions go through a static PointerWorld helper, which copes with a missing Camera.main by returning raw screen coordinates. OnDrag also guards against a zero-length line by forcing t to 1. SpriteDrag and UGUIDrag carry identical copies of PointerWorld and similar enabled and activeInHierarchy checks.

Most of these checks protect nothing. I believe the event system already skips behaviours that are disabled or inactive, so the enabled and activeInHierarchy tests in CanDrag are probably redundant; that is worth confirming. Every LineDrag object I intend to keep sits next to a "targetPos" sibling and has a Collider2D. The scenes render through a main camera. Where one of those is missing, falling back to raw screen coordinates or returning early just makes a scene fault look like an input bug. So I want m_end found directly in Awake and the public field gone. The begin check becomes m_finished plus the collider's enabled flag, and Camera.main.ScreenToWorldPoint is called inline. Passing the Vector2 event position converts it to a Vector3 with z of 0, which is what PointerWorld built by hand, so the world point is the same.

I considered keeping one shared PointerWorld in a utility class instead of inlining it. That still keeps the null-camera branch I want gone, and the inlined call is a single expression, so a helper adds little. Dropping the m_dragging check in OnBeginDrag only means a second begin re-records m_grab. m_start is still set once through m_hasStart, so the line does not move.

The edge case I am giving up is a targetPos placed exactly at the start position. Without the sqrMagnitude guard, the division yields NaN. I need to check the scenes to confirm no LineDrag is set up that way. Removing the endPoint field also drops any value serialized in the inspector, so I have to confirm that no prefab assigns it to something other than targetPos.

The same trimming goes through the related scripts. SpriteDrag and UGUIDrag lose their PointerWorld copies and extra guards. UGUIDrag sets m_home in Start instead of tracking m_hasHome. SpriteDrag.CheckTargets assumes a hover listener with targets. ScribbleCleanTool always takes its UGUIDrag in Awake. ToolIconButton and SpriteTouchLock drop the save branch, because every caller passes false. A test should pin down three things. A LineDrag dragged past 0.95 of the way snaps to targetPos and raises OnFinished once. A drag with the collider disabled does not move it. Its path stays projected onto the start-to-targetPos line.